Item search in the retail configuration breaks for several product editions: 秤心管家, 商云, 烘焙, 商慧, 商锐, e店通 and 专卖10. These editions only support searching items by number and name, with no category filter, as the eshop, 考拉6 and 小象称重5 editions already do. Users of these editions need item search to work.

The search filter builder picks its branch from `AppSetting.ProductName`, using lower-cased substring checks. Editions that match "eshop小牛6", "考拉6", "烘焙e家", "eshop" or "小象称重5" get the simple filter. That filter matches only number and name on alias b, which is the item table in the retail SELECT, and applies no category filter. Every other edition falls to the other branch, which probably references columns or a category filter that these newer editions' schema or SELECT do not provide. So I extend the same condition with the new names. Moving the names into a list or a setting would be cleaner, but it would touch more than this fix needs.

There is overlap to watch. "烘焙" also covers "烘焙e家", just as "eshop" already covers "eshop小牛6". Because the checks are substring matches, any product name containing "烘焙" or "商云" will now take the simple path. That is probably intended but is worth a check against the real edition names. `ToLower` does not change the Chinese text, and "e店通" is already lower case. A test should confirm that each new edition name produces the number/name-only filter on alias b, and that an unrelated edition still gets the category-aware branch.